The GNSS chain report crashes during rendering in two cases. One is a chain whose intervals include no flight occupation. The other is a chain whose Positions collection is null when the occupation duration is computed. Such chains should still render. The antenna height should be left blank and the duration should fall back to its default, so one incomplete chain no longer breaks the whole report.

The view currently takes `intervals.FirstOrDefault(i => i.OccupationKind == OccupationKind.Flight)` and reads `.AntennaHeight` from the result straight away. When no interval is a flight occupation, FirstOrDefault returns null and the property access throws. The interval type is probably a reference type, since the null check has to compile. I will keep the interval itself in a `flightInterval` variable and build `antennaHeightText` only when it is non-null, otherwise using string.Empty. I considered substituting a default antenna height and formatting that. I rejected it because the report would then print a misleading length where no flight data exists.

In `CalculateDurationTime`, the null-conditional operator already guards the results of `Front()` and `Back()` but not `Positions` itself. A null `Positions` therefore throws before `?? DateTime.MinValue` can apply. Adding `?.` after `Positions` closes that gap and keeps the existing MinValue fallback. An empty but non-null Positions still relies on Front/Back returning null, which is unchanged. Tests should render a chain with no flight interval and check for an empty antenna height cell. They should also call the duration calculation with null Positions and confirm it does not throw and uses the MinValue fallback.